Cut methods do not convert correctly. The converter still handles old values (laser, manual, flame, not-defined) that no longer match the real source and target enums. Source bounding box, surface, surface-all-around and mitre cuts must map to their target counterparts.

Right now the Convert switch on CutMethod handles NotDefined, LaserCutting, ManualCutting and FlameCutting. It maps them to NotDefined, Laser, Torch and Flame, and anything else throws an ArgumentException. Those cases describe fabrication techniques, but the CutMethod and CuttingMethod pair are now about cut geometry. The source values are BoundingBox, Surface, SurfaceAll and Mitre. The targets are BoundingBox, Surface, SurfaceAllAround and MitreCut. So the old arms no longer fit, and the real values would fall through to the throw. The sibling converters (bolt shear, cut orientation, plate role) are being realigned the same way. The work-plane cut now fixes its method to Surface, which fits this enum set.

I keep a plain one-to-one switch with no NotDefined fallback. There is no undefined member to map, and an unknown value should still throw rather than pick a default. SurfaceAll and Mitre get renamed targets, so I spell those out explicitly. I leave the default throw and its message unchanged. Tests should cover each of the four mappings. They should also check that an out-of-range value still throws ArgumentException. I still need to look for any callers that refer to the old members.